When the article master export for the scanner fails partway, the exception is silently swallowed. The user still gets the "Artikelstamm erfolgreich exportiert!" message with a record count, so a broken or incomplete export file looks like a success. A failure should be reported with the error and how many records were written, and no success message should appear.

Right now the export loop's catch block is empty. Whatever goes wrong, whether writing the file or reading the command's rows, the code falls through to the finally, hides the progress label, restores the cursor and then always shows the success box with iCounter. That count is only the number of rows processed before the failure, yet it reads as the final total. The user gets no hint that the default target C:\ARTSTAMM.DAT, or whatever path was chosen, may be truncated.

I'm adding a local flag next to iCounter, set in the catch. The catch then shows an error box using the same "Scanner Export" caption, the partial count and exc.Message. The success box is guarded by the flag. I'd rather not rethrow, because the finally cleanup and the re-enabling of btnCheckDatabase should still run. I'm also keeping the existing flow and not restructuring it. To test this, force an exception mid-export and check that only the error box appears, with the right count, and that the button is enabled again afterwards. A clean export should still show only the success message.